The small dialogs, the About form among them, each repeat the same setup by hand: title, fixed border, no minimise or maximise box, hidden from the taskbar, and a start position. The copies have already drifted apart. Every small dialog should get this frame the same way, from one place.

Today the FormAbout constructor sets Text to Lang.Get("FormAbout_Text") and then, one property at a time, sets FormBorderStyle.FixedDialog, turns off MaximizeBox, MinimizeBox and ShowInTaskbar, and sets StartPosition to CenterParent. Upgrading, PanelForm, WarnningForm, MsgForm, CcDForm and ReConnectForm carry the same block. Some copies differ: ReConnectForm never turned off the maximise and minimise boxes, and CcDForm set no start position at all. FormCommons already holds what every form shares, so a static helper there is the natural home. I prefer it to a shared base class because FormAbout is already a base with a protected constructor, and the dialogs may not share one ancestor. With a helper, each form keeps its own parent class and makes a single call.

FormAbout passes its translated title and CenterParent. It needs a using for Ixdenex.app.Lib. The call still runs before ClientSize is set, so the order of setup stays as it was. CcDForm passes WindowsDefaultLocation, which is the default value of StartPosition, so it keeps its old placement. ReConnectForm still sets ControlBox to false after the call, because the helper does not touch ControlBox. A test should build FormAbout and check five things: the title equals the lang string, the border is FixedDialog, both boxes are off, the form is not in the taskbar, and the start position is CenterParent.